Three test and example files each carry their own private copy of the helper that finds a house's door by proximity. The copies have already drifted: one returns null when nothing is found, the others throw. I want a single shared lookup that all of them use.

Right now each file defines a private static PorteDe(Transform maison). It lists every AnimatedObjectTrigger in the scene and picks the one closest to the house origin by squared distance. Two of the copies end in First(), which throws when there are no triggers. The copy in the example file ends in FirstOrDefault(), because its caller uses ?. on the result. Keeping three copies invites more drift. I'll put one public static PorteDe on Niveau, the static helper class that the tests already call for Avancer and JusquA, and delete the private copies.

I'm settling on FirstOrDefault. That way the example's null check keeps working. In the tests, a missing door now surfaces as a NullReferenceException on the next member access, for example porte.transform.Find("Battant"), rather than an InvalidOperationException from First(). In both cases the test fails loudly, so the stricter overload isn't worth keeping. One more call site passes PorteDe to Select as a method group. It becomes Niveau.PorteDe, and that probably still binds as Func<Transform, AnimatedObjectTrigger>. To check, the existing door tests should still find the same doors and pass unchanged.